The menu tests reach screens by switching panels on and off directly, forcing game flags such as the side chosen, and calling button handlers by hand. So they can pass when a real player could not get there. Nothing checks that the boot goes through loading and the splash to the main menu. Nothing checks that each main-menu button opens its panel, that its back button returns, or that Quit quits. The tests should drive the menu the way a player does, by clicking from the main menu, and should cover the boot path and every main-menu button.

Today the builder for the menu scene makes the panels and a few buttons, such as the credits back button, but not the main menu's own buttons. The old routing test creates three buttons ad hoc: SettingsBackButton, UnlockOKButton and ResultsQuitButton. It flips settingsPanel, unlockPanel and resultsPanel active itself and clicks only their exits. The About and credits tests set about or creditsPanel active directly. The credits test also sets GameData.manOrMonster to "Monster" by hand. None of this proves a menu button leads there. The controller-icon test switches menuPanel on rather than calling ui.StartMenu().

I want the builder to make the real main-menu buttons as the scene names them: "Menu" + panel + "Button" on menuPanel, panel + "BackButton" on each panel, and MenuQuitButton. The panel list (Settings, About, SplitscreenSettings, ManMission, MonsterMission, Achievements, ManUpgrade, MonsterCustomize) goes in one shared array. A small internal Open helper clicks the button for a named panel. Other test classes need to open mission and splitscreen panels the same way, so both the helper and the array are internal rather than private. A private OpenCredits turns cheats on so both credits buttons unlock. It then starts the menu, opens About, and clicks CreditsMan or CreditsMonster. The side comes from the clicked button, not from a flag I set.

The routing test becomes a loop over every panel. It opens the panel and checks the panel is active and menuPanel is not. It then clicks back and checks the reverse. Afterwards it clicks MenuQuitButton and asserts that Application.quitRequested goes from false to true. That drops the unlock-OK and results-quit checks from this test. Leaving a level is exercised elsewhere through real flows, such as the split-screen retry, so I accept losing it here.

Job2 is new. It boots, adds the LoadingScript object the Loading scene holds, and runs a frame to reach Menu. It then builds the menu scene and a SplashPanel with the children its script looks up: Background, the branding pieces, Crunch with a UISprite and Crunch component, FadeInOut, FadeOut, and Stars with Star1 to Star5 inactive. It runs until menuPanel is active, within 15 seconds. Then it asserts the splash is hidden and Data.scene is "Menu". The splash children must exist or its lookups fail, which is why the fixture spells them out. The standalone program also has to create LoadingScript when the Loading scene loads, since nothing else does.

One edge: Open assumes StartMenu has already shown menuPanel. So every test that used to toggle panels now calls ui.StartMenu() first. The About tests still check the version label, and they still check whether the credits buttons are locked after a real open. The cheat test still expects creditsManUnlocked. The credits-input test opens Man credits through the menu before pressing UISubmit.

Other suites follow the same idea. Mission tests pick missions by clicking the map after opening the panel. Split-screen starts from SplitscreenSettingsStartButton instead of setting localMultiplayer by hand. The debug-panel test opens ManMission by clicking. The tests should pin down that each path works from a click: the right panel is shown, menu visibility swaps, credits show the right dummy, and quit is requested.